Two things in the message editor go wrong. If a picture or other embedded object is selected when the document-complete handler runs, the editor throws instead of carrying on. Accepting a spelling suggestion, or deleting a flagged word, often leaves the text unchanged because the word is not found. Selecting an image should be harmless and still count as a content change. Replace and delete should find the word wherever it sits in the message.

HtmlControl_DocumentComplete hard-casts the result of mBrowser.Document.selection.createRange() to IHTMLTxtRange. When the user has selected a picture or control, MSHTML returns a control range rather than a text range, so the cast throws. A control range has no text before a caret, so the shortcut probe that looks up to 6 characters back has nothing to examine. I'll switch to an `as` cast. If the result is null, I'll raise OnContentChanged and return early, so listeners still learn that the content changed and the shortcut logic is skipped. A hard cast inside a try/catch would also work, but a null check states the case directly and doesn't hide other failures.

Spell_ReplacedWord and Spell_DeletedWord create a text range over the whole body and call findText with e.WordIndex as the count. findText's count is a character span measured from the range start, not a word position. Passing the word index probably limits the search to a few characters near the start of the body, so words further in are never matched and nothing happens. I'll pass 1073741823 instead, which is findText's default count, so the whole body is searched. I'll keep flag 2 (whole words only), and a word that isn't found still leaves the text untouched. The replace path still sets range.text, so the new word goes in as plain text and isn't parsed as HTML.

Tests should cover three cases. Selecting an image and letting the handler run should raise no exception and should fire ContentChanged. Replacing a misspelled word that sits well past the start of a longer message should change that word. Deleting such a word should remove it.